AudioManager carries state that nothing reads: the static lastSoundPath, recorded on each sound effect, and the musicVolume field, stored by PlayMusic. This dead state clutters the class and suggests behaviour that doesn't exist. Drop it and keep playback, muting and music tracking working as they do now.

Right now, when the path is non-empty and MuteFlag is clear, the sound-effect method calls InitSound(path) and then stores the path in the static lastSoundPath. PlayMusic stores the volume argument in musicVolume, along with currMusicPath and musicPaused. Neither lastSoundPath nor musicVolume seems to be read anywhere, so they only cost attention. Similar unused bits are being cleared elsewhere in the same pass: the pause panel's Resume and some LevelType constants. I'd delete the two fields and their assignments rather than wire them up to something, because nothing asks for them.

Before deleting, I still need a project-wide search for lastSoundPath and musicVolume, including tests, editor scripts and any inspector serialization, so nothing breaks at compile time. PlayMusic keeps its volume parameter for now so callers don't change. A test should check that a muted or empty path still returns early and that PlayMusic still sets currMusicPath and clears musicPaused.